In the setup wizard, the hidden id column of the recordings grid does not really stay out of view. Also, a data file picked in the browse dialog can come back with forward slashes. That odd path then gets shown, saved to the user settings, and checked. The grid should show only the useful columns, and a chosen path should be stored in the usual backslash form.

In frmAssistente, the grid keeps column 0 (the id) in the query so the command builder has a key. The code then tries to hide that column by setting its Width to 0. That probably leaves a sliver or a draggable header behind, because a grid column can't really shrink to nothing. Setting Visible to False hides it properly, and the column still stays in the data source, so the key is kept. Columns 1 to 3 keep their widths.

In the browse handler, OpenFileDialog1.FileName can hold forward slashes, most likely under Mono. That text goes into txtArquivoDeDados, SaveSetting under "LocalGravacoes", and the ".mdb" check. Fixing it once, right where the text is set, keeps all three consistent. The extension check only looks for ".mdb" anywhere in the text, so the swap doesn't change it. A test should check that a path with "/" comes out with "\" in the textbox and in the saved setting, and that the id column is not visible but still part of the grid's data.